Print profiles cannot store a pixel-dimming wall thickness or a Z bleed correction value. They also cannot hold a handful of user-defined named settings with their own values. The profile editor needs to keep these, and it needs a way to tell whether a profile carries any named custom settings of its own.

The profile class today ends its settings with BottomLightOffDelay and Color, plus the IsDefault shortcut over Default. Nothing holds a dimming wall thickness, a Z bleed correction, or free-form extra settings. I am adding PixelDimmingWallThicknessMm and ZBleedCorrection as floats. For the custom settings I am adding five fixed name/value pairs, CustomName1..5 as strings and CustomValue1..5 as floats. The profile is a flat bag of auto-properties that accessors elsewhere read and set one by one, so fixed slots fit that pattern better than a dictionary or list would.

IsAdvanced is true when any of the five names is non-empty. It checks with string.IsNullOrEmpty over an array and Any, so this file needs a System.Linq import. Values are ignored: a value with no name does not count. Older profiles that have no names saved will probably load them as null, and that still reads as not advanced. The accessor helpers and the editor form have to expose the new fields. Tests should cover all names null, all empty, only CustomName5 set, and a value with no name.